The automatic message-box answerer in the shared test base class only works reliably for the first tests that use it. With more test classes now relying on it, message boxes in later tests can go unanswered and stall the run. Each test should get a working answerer of its own, cleaned up when the test ends, so tests stay independent of run order.

Today `Watch` is a `Shared WithEvents` Windows Forms `Timer` with a 30 ms interval. It is created once, when the class is first used, and the constructor only calls `Watch.Start()` again. Its `Tick` handler looks through `Application.OpenForms` for a visible `MessageBoxForm`, records its text in `Messages` and answers it from `Answers`. A WinForms timer delivers ticks through the message loop of the thread that created it. So one shared instance is probably tied to whichever thread first touched the class. If later test classes run on another thread, their message boxes would never be seen. The timer is also never disposed. This starts to matter now that a second fixture, the licence tests, inherits `ProgramTest` next to `StartTests`.

My fix is to make `Watch` a per-instance field, build it in the constructor right after `Messages` and `Answers` are cleared, and make `Watch_Tick` an instance handler. `Messages` and `Answers` stay shared, so `Answer` and the existing assertions keep working. I could instead keep the shared timer and just stop and restart it, but that would still leave it bound to the wrong thread. In `Dispose` I dispose the timer before closing the open forms, so no tick fires against forms that are being torn down. A test should run both fixtures in one run and check that each still records its expected message texts, such as the wrong-password message in `StartTests`.